The switch buttons page no longer builds because its text labels call the shared text helper with argument names that the helper no longer accepts. The helper's parameters for font size, bold weight, and light and dark colours were renamed. This page still passes the old names everywhere it builds a heading, hint, empty-state message, button row or module row. The page should compile again and look exactly as it does today, with the same sizes, weights and light/dark colours, using the helper's current parameter names.

The page builds most of its text through Ui.Tekst, always with named arguments: a size through skriftstoerrelse, boldness through fed, and a light and dark colour pair through farve and farveMoerk. That pattern repeats across the constructor's section headings, the unavailable and empty messages in the button and module lists, the per-button boxes with name, members and the confirm-off note, and the per-module boxes with model id, bank/source/serial line and channels. Because every call uses named arguments, renaming the helper's parameters breaks every one of these call sites at compile time, even where the types and order are unchanged.

The helper's parameters now appear to be str for the size, bold for weight, and lys and moerk for the two theme colours. I should confirm that against the helper itself before editing. The mapping looks one to one, with farve becoming lys and farveMoerk becoming moerk, and I need to keep that pairing. Swapping them would quietly invert the colours between light and dark theme, and the compiler would not catch it.

I'll keep named arguments and only change the names. I could switch to positional arguments, but then correctness depends on parameter order, and two string colour parameters next to each other are easy to mix up. Named arguments keep each call readable and make the light/dark pairing explicit. Adding old-name overloads or a shim on the helper would also work, but it would leave two spellings of the same thing across the codebase. The helper was renamed on purpose, so the callers should follow it.

The values must carry over exactly. Headings are size 15 and bold with #0F1A2E on light and #E8EDF5 on dark. Hints and secondary lines are size 12 in #5A6880/#8A9AB8. The empty and unavailable messages are size 13. The unavailable message uses the primary colour pair, and the empty messages use the secondary pair. The confirm-off note is size 12 in #047857/#6EE7A8. None of these change. The edit only touches parameter names, and the strings passed in, the layout, the early returns and the button wiring all stay as they are.

Other pages probably call Ui.Tekst with the old names too, and those need the same treatment. A project-wide search for skriftstoerrelse, fed:, farve: and farveMoerk should list what remains. Some pages build labels directly with SetAppThemeColor and never go through the helper, so they are unaffected. I also need to check whether the helper has parameters I'm not using here, such as alignment or max lines, so nothing else slipped through under an old name.

Testing is mostly the build: the page has to compile with no leftover old names. Beyond that, a quick look in both light and dark theme at the button list, the empty states and the module list should show the same sizes, bold headings and colours as before. A light/dark swap in particular would show up as dark text on the dark background. If a UI test harness can inspect the generated labels, pinning a heading's font size, bold attribute and both theme colours would guard against a future mismatch in the parameter mapping.